The UDP receive loop in ManagerUdp keeps two variables for a single endpoint. One is an IPEndPoint, and the other is an EndPoint copy made only so it can be passed by ref to ReceiveFrom. That duplication is confusing to read. I want one endpoint variable, with receive behaviour left as it is, as part of a small tidy-up of the port code.

The receive thread creates `ep` as an `IPEndPoint(IPAddress.Any, 0)` and then copies it into `EndPoint ep2`. The reason is that `ReceiveFrom` takes `ref EndPoint`, and a variable typed as `IPEndPoint` cannot be passed there by ref. After that, only `ep2` goes to `ReceiveFrom`, and `ep` is never updated with the sender's address. A reader could easily reach for the stale `ep`. My fix is to declare the single variable as `EndPoint` from the start and pass it directly. I am not adding a cast or keeping the typed copy. If later code needs the sender's address or port, it can cast the refreshed `ep` to `IPEndPoint`, which keeps one source of truth.

Nothing changes at runtime. The same buffer is used, the same initial any-address endpoint is used, and the loop and its exception handling stay as they are. Any code further down in the loop that reads `ep2` still needs a check and a rename to `ep`. A test should send a datagram to the listening socket and confirm the packet bytes and length are still delivered.